Several test fixtures repeat the same setup and teardown steps, copied almost line for line. They open empty orders from the orders-file schema with an extensions table, build the sample server database as the customer's local .mdb under the application data folder, and later disconnect and delete that file with its -wal and -shm companions. The copies have started to drift: some create a fresh extensions dataset and some do not. I want these steps to be identical across fixtures and maintained in one place.

This fixture's setup sets Global.DataLocation and calls Orders.Init(dir). It reads CSDataSetV21.xsd from the test directory into a new AuftragsDataset. It replaces AuftragserweiterungenDataset with a new DataSet and adds an Auftragserweiterungen table with AuftragsID, ErweiterungsName and ErweiterungsWert. It builds the sample database at the winCOMELEO path for Orders.Kunde. Teardown closes and disposes the form, disconnects, deletes the three database files and removes the directory. The other fixtures do the same with small differences, which is the real problem.

I'll move the shared steps into an internal static helper class in the test project with three methods: OpenOrders(dir), BuildDatabase(kunde), which returns the .mdb path, and DeleteDatabase(mdb). Each fixture keeps its own specifics, such as customer 1001's second discount kind, the registry settings and closing the form, and calls the helper for the common part. A base fixture class would be the other option, but the fixtures differ enough in order and extra setup that plain static calls fit better.

The shared version adds the extensions table to whatever AuftragserweiterungenDataset already exists and does not create a new DataSet first. That matches one of the fixtures but not this one. I need to check that Orders.Init leaves a usable, empty dataset there, or table creation will fail or collide. Another fixture currently adds only the AuftragsID column and will now get all three. Teardown must still dispose the form before the database is disconnected and deleted. The existing tests should pass unchanged, which confirms the behaviour is the same.